The video plugin has some needless noise. There is a cast of a DateTime difference to TimeSpan, which it already is. There is a cast of the stream to Stream when loading a bitmap. Rewind and the browser frame-load handler store values in locals that are used only once. This should be tidied so the code reads plainly, with no change in behaviour for seeking, rewinding or snapshot loading.

In the forward-skip logic, the code subtracts currentPosition from DateTime.UtcNow and casts the result to TimeSpan before reading TotalSeconds. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. The same goes for assigning `(Stream)stream` to bitmap.StreamSource, provided the variable's declared type is already a Stream or derives from one. I still need to check that declaration so dropping the cast compiles. Rewind copies CurrentPositionUtc into a local and uses it once for Seek. The debug log reads the property separately anyway, so reading it inline is equivalent as long as the getter has no side effects. I should confirm that. The frame-load handler has the same pattern with the GetSourceAsync task, and I can chain ContinueWith directly onto it.

I am keeping the semantics exact. The > 10 threshold, the 10-second step, and the lack of a lower bound in Rewind all stay as they are. No tests need changing. Existing coverage of Rewind seeking 10 seconds back, and of the forward logic going live within 10 seconds, should still pass unchanged.